The delivery-failure messages stored on reports are hand-typed string literals in several command handlers, and the report mapping turns them back into ReportDeliveryErrorCode values by comparing against its own copies of the same literals. If a handler's wording drifts even slightly, the mapping silently stops recognising the failure and clients lose the error code. Each message text should be defined once and shared by every writer and by the mapping, so they cannot diverge.

In CheckEmailDeliveryAsyncCommandHandler, the failed-send, unknown-status and 24-hour-timeout branches each call report.FailDelivery with an inline sentence. ReportMappingConfig later matches the stored text against its own literal copies to pick SendFailed or DeliveryResultLost. Nothing ties the two sides together except that the strings happen to be identical. The same sentences also live in ApplyEmailResultAsyncCommandHandler, MarkLostDeliveriesAsyncCommandHandler and DeliverReportAsyncCommandHandler. I could add a separate code column to the report instead, but the mapping already derives codes from the stored message, and existing rows hold only text. Sharing the exact strings keeps old data mapping correctly without a migration.

So I'll put the messages in one place in the domain Reports namespace, as ReportDeliveryErrorMessages. This handler gets the extra using and references SendFailed, DeliveryResultLost and NoDeliveryResult. The other handlers and the mapping switch to the same names, and generation failures get a matching ReportGenerationErrorMessages. The values must stay byte-for-byte the same as today, or rows already stored would stop mapping. The mapping deliberately sends both DeliveryResultLost and NoDeliveryResult to the DeliveryResultLost code, and that should stay. A test should run each constant through the mapping and assert the expected code, including both "lost" messages. A second test should assert that each handler branch stores the matching constant.